The data provider no longer builds against the current enum definitions in the data interface and shared column types. Several members it relies on have been renamed there: the data model table type, the generic partition type, the row-limit styles, the trigram column type, and others. Every reference in the provider needs to follow the new names so it compiles again, and each one must keep its old meaning. This matters most for the row-limit styles, where a wrong mapping would still compile but emit the wrong paging SQL for a database dialect.

The provider's statement builder checks table, column, partition and row-limit types through enum members. It uses them to find the data model info table when it resolves the data model key. It uses them to pick which table types are skipped as non-data tables, to choose the data row table when a generic partition has no table for a column, and to decide which key columns join a data model table. It also picks the trigram column for search conditions and decides whether delete statements also touch the audit table. These members have been renamed in their definitions, so the old names no longer resolve. The job is to rename the references, not to change any logic.

Most of the renames are one-to-one. Table.TableTypeEnum.DataModel becomes DataModelInfo. DataPartitionTypeEnum.Generic becomes GenericStream. The trigram column type used in the search WHERE clause becomes ColumnTypeEnum.TrigramValue. The same sweep runs through the neighbouring provider files. There, the trigram number table type, the key info table type, the key position column type, the begin stamp and response status column types, the lazy loading mode, the flat partition type and the trigram table type all move to their new names. I could add aliases to the enums so the old names keep working. That would leave two names for one value and hide where the old vocabulary is still used, so I update the call sites.

The row-limit switch needs the most care. Two branches change label. The branch that handled TopEnd becomes Top, and the branch that handled Top becomes RowNum. In the first, Limit is set from Last when an Offset is present. In the second, Limit is set from Last only when Offset is null. The Limit case stays as it is. I have to relabel each branch so its body stays with the same underlying style it served before. A simple find-and-replace of Top would attach the old Top body to the new Top member. That compiles fine but moves the wrong offset handling onto a dialect. I need to confirm against the enum definition and each command builder's RowLimitType that the mapping is meant this way.

The conditions themselves stay exactly as they are. The key-column join still skips RecordDate and AuditTrailId columns when either the selected table or the main table is a data model info table. The delete path still adds the audit handling only when the partition is not the generic stream type. The column-table fallback still picks the first DataRow table only for the generic stream type. The skip list for non-data tables keeps the same set, with only the data model member renamed.

Other files need a check too. Any remaining use of the old names elsewhere in the solution has to move, including configuration or serialized metadata that may store these enum names as strings. If table or column types are read from XML or a database by name, old stored values will probably fail to parse. That needs a look, and maybe a mapping, before this is safe to ship.

Tests should first pin the build itself. After that, the row-limit output matters most. For each of the Top, Limit and RowNum dialects, a query with and without an offset should produce the same SQL as before. A trigram search should still OR one condition per trigram of the padded, upper-cased argument. Resolving the data model key should find the info table. A delete against a non-generic partition should still produce the audit statements. A generic stream partition should still resolve columns without a table to the data row table.